Two problems affect the device, mail, gift-code and on/off switch requests. After a leaderboard request, they can go to the leaderboard's server instead of the main game server. Their JSON also breaks when a value contains a double quote or backslash, for example a nickname or gift code with a quote in it. Each of these requests should reach the main server and send valid JSON, so players' data and codes arrive intact.

The URL_REG, URL_MAILLIST, URL_CDK and URL_ONOFF endpoints on Contant are built from whichever base URL was last passed to Contant.setURL. http_getMyTop probably switches that base to serverUrlNew and never switches it back. After that, addMachine, mailList, getCDKey and GetOnOffValue build their endpoints against the wrong host. I will reset the base with Contant.setURL(Contant.serverUrl) right before each of these requests. That keeps each call independent of whatever ran before it. The alternative is restoring the base after every leaderboard call, which depends on every future caller remembering to do it. Other FHttp methods that use main-server URLs still need a look for the same issue.

The second problem is in put, which wraps each value in bare quotes. Any quote or backslash inside a value produces invalid JSON. LitJson is already in use, and new JsonData(st).ToJson() gives a properly escaped string literal. That is better than hand-rolled escaping, which would likely miss control characters. Non-ASCII text such as a Chinese nickname may come out as \u escapes, which a JSON parser reads back the same. How a null value is handled still needs checking. Tests should cover three things. A nickname and a gift code containing quotes should parse back unchanged on the server. A call made after http_getMyTop points at an unreachable serverUrlNew should still reach the main endpoints.